The resource load chart control has two problems. First, the chart drawing area does not appear where it should: it is pushed far down instead of sitting directly under the header, so the chart overlaps the bottom bar and is partly cut off. Second, every repaint creates brushes and string formats that are never released, so the number of graphics handles grows while the chart is shown, resized or scrolled. The chart should be laid out correctly between header and bottom bar, and repeated painting should not leak graphics resources.

When the control builds its chart area, it creates a ResourceLoadChartArea and sizes it to ClientSize.Width minus ResourceLoadScaleArea.Width, and ClientSize.Height minus the header height and the bottom bar height. That size is right. The location is wrong, though. Its Y coordinate is computed with the same expression as the height: ClientSize.Height minus ResourceLoadChartHeader.Height minus bottomBar.Height. So the canvas starts one full canvas-height below the top and runs past the bottom edge. It looks like the height expression was copied into the location by mistake. The canvas should start right under the header, at Y equal to ResourceLoadChartHeader.Height, with X staying at the scale area width. Because the canvas uses Top, Bottom, Left and Right anchors, the initial rectangle sets the layout for every later resize. That makes fixing the starting point enough, and no resize handler needs to change.

The second problem is spread across the paint code. The header painting creates a SolidBrush inline inside the DrawString call and never disposes it. It also creates a StringFormat that is never disposed. The scale drawing does the same: one StringFormat for the whole percent loop, and inside DrawScalePercent two inline SolidBrush instances, one for the label background and one for the text. It also makes a copied StringFormat. All of these are GDI+ objects, so each paint leaks handles until the finalizer runs. Painting happens often, so this adds up. Further down, a drawing routine keeps a brush in b across a loop with a switch and never releases it.

I pull each inline brush into a local, draw with it, and dispose it right after. I dispose each StringFormat once its last use is done. I keep explicit Dispose calls instead of converting everything to using blocks, because that matches the existing flat style and keeps the change small. Using blocks would also guard against exceptions thrown mid-draw, so they remain a reasonable follow-up.

Ownership is the subtle part in DrawScalePercent. The method reassigns its stringFormat parameter to a copy, so that the caller's alignment, which later overlap checks read, stays unchanged. Disposing the parameter at the end of the method therefore disposes only that copy. The caller's StringFormat must stay alive through every call in the loop. So the caller disposes its own StringFormat only after the last DrawScalePercent call, once the loop has finished. In the header paint, I can dispose the StringFormat before the two DrawRectangle calls, because those use only the pens.

For b, I still need to check where it comes from before adding b.Dispose() at the end of that method. If any branch assigns one of the shared system brushes, such as the ones from the Brushes class, disposing it would throw or break other drawing. I also need to confirm that b is not stored or returned anywhere. The pens lightPen and darkPen are probably long-lived fields, so I leave them alone.

A test should construct the control and assert two things about the canvas: its Top equals ResourceLoadChartHeader.Height, and its Bottom equals ClientSize.Height minus bottomBar.Height. It should then resize the control and check the same relationships hold. For the leak, a test can force many repaints through DrawToBitmap or Refresh and check that the process GDI handle count stays roughly flat. A rendering check should also confirm that the percent labels and header text still draw with centered alignment.